The status-polling client doesn't compile against the current ILogicMsgInfo contract. The handlers in this file still read MachineID and ApplicationID as bytes and TimeStamp as an int. The message-info interface now exposes MachineID as uint, ApplicationID as LogicSocketStaticType, and TimeStamp as an ILogicTimeStamp object. The DAF alias also points one level too deep into the data-access factory namespace. Please bring this file in line with the interface so the client project builds again. Sibling handlers in the same namespace are being updated the same way. Handler behaviour, such as ticket matching, should stay as it is.

Both event handlers in this file unpack the first element of Event.Parameters as an ILogicMsgInfo. They copy MachineID and ApplicationID into byte locals and TimeStamp into an int local. The message-info shape has moved on, though. The encoder now builds it with a uint machine id, an application id converted through ConvertSocketStaticType, and a timestamp wrapped by CreateILogicTimeStamp. So the properties now return uint, LogicSocketStaticType and ILogicTimeStamp. Assigning those to byte or int no longer compiles, and a uint-to-byte assignment would be a narrowing conversion in any case.

One option is to keep the old local types and cast, or pull a primitive out of the timestamp object. I'd rather just declare the locals with the interface's own types. Casting MachineID to byte would silently truncate ids above 255. Flattening the timestamp would throw away whatever ILogicTimeStamp carries and tie this code to one representation. Matching the declared types is also what the sibling handlers are doing, so the namespace stays consistent. Ticket is already uint and HasTimeStamp already bool, so both stay as they are. The ticket comparisons, such as the one against s_TicketTcIn, keep working unchanged.

The alias DAF currently names TORBETOR.IPDirector.DataAccess.DAFactory.DAFactory. I'll point it at the namespace TORBETOR.IPDirector.DataAccess.DAFactory instead. Every DAF usage in this file probably needs a look, because a qualified reference like DAF.Something now resolves against the namespace rather than a type. Any static member access through DAF would need the type name added. The sibling files drop a DAFactory using entirely, so the factory layout has probably been reshaped.

Beyond compiling, these locals seem to be read-only captures that nothing here passes on. If any later code compares SenderApplicationID to a number or does arithmetic on TimeStamp, that needs checking against the enum and interface. A test should raise each handled event with a message info built through the factory, using a machine id above 255 and a non-null timestamp. It should confirm the handler reads them without error and still routes correctly on a matching ticket versus a foreign one.